The thread-start and capture-thread helpers in Module1 are hard to follow because their types and native entry points have opaque short names: xj and wx for the lambda structs, xy, xz, ya and yb for the thread-state structs, and fhw and foq for two extern calls. Anyone reading InitThread or the thread-state helpers has to guess what each pointer is. I want these given descriptive names that match what the helpers already say they do. Behaviour, struct sizes and layouts must stay exactly as they are. The goal is readability when maintaining the DirectShow capture path.

Right now the thread-related helpers in Module1 already have meaningful names: InitCaptureThreadLambda, ReleaseThreadState, GetThreadStateDeleter, MoveThreadState and InitThreadStatePair. The types they take and return do not. DirectShowAPI.gy.__l8.xj is the object InitCaptureThreadLambda fills with the DirectShowCamera pointer. DirectShowAPI.hs.__l5.wx is the same kind of one-pointer object for InitCameraLambda. In std, xy holds a pointer to xz and hands it off on release and move, and ya and yb act as a pair and its deleter. InitThread calls foq, and InvokeCaptureThreadLambda calls fhw. The names say nothing, and that is the whole problem. There is no functional bug here.

The helpers themselves tell me what to call things. Because ReleaseThreadState and GetThreadState read an xz pointer out of an xy, I'm naming xz ThreadState and xy ThreadStatePointer. GetThreadStateDeleter turns a ya into a yb, and InitThreadStatePair builds a ya, so ya becomes ThreadStatePair and yb becomes ThreadStateDeleter. xj becomes CaptureThreadLambda and wx becomes CameraLambda. For the externs, InitThread is clearly starting a thread from the lambda, so foq becomes StartThread. InvokeCaptureThreadLambda simply forwards to fhw, so fhw becomes CallCaptureThreadLambda. I'm sticking to what the surrounding code already shows and not inventing meanings. I could have renamed only the helper parameters, or added aliases that sit beside the old names, but that leaves the opaque types visible everywhere. A single rename across the struct declarations, the extern declarations and the helpers is simpler.

The struct declarations live in another file under namespace std, Precise.DirectShowAPI.gy.__l8 and Precise.DirectShowAPI.hs.__l5. There I change only the identifier. The StructLayout attributes and their Size values stay as they are. That includes ThreadStateDeleter, which keeps Size = 1 even though its field is a long. I'm not touching that, because layout is what the native side depends on. The NativeCppClass attribute and the private alignmentMember field also stay.

The extern declarations for fhw and foq carry MethodImplOptions.Unmanaged and PreserveSig. I need to check how these bind to native code before renaming them. If the binding depends on the managed method name rather than on a token or entry-point mapping elsewhere in the project, the rename could break the call. This needs a look in the project's build setup. The namespace segments gy, __l8, hs and __l5 are unclear as well, but I'm leaving them alone to keep the change contained.

Every use inside Module1 has to follow the rename. That covers the init, forward, pass and invoke helpers for the lambda, and the whole thread-state family: release, get, destroy, move, exchange, the deleter getters, InitThreadState and both pair initialisers. It also covers the double-pointer helpers ForwardThreadStatePointer and MoveThreadStatePointer. The bodies keep their raw long reads and writes and just cast to the new type names. DeleteThreadStateObject still calls delete with 8uL. Anything else in the project that names the old types will need the same update, so I'll search for remaining references.

For testing, the build itself catches most mistakes, because any leftover reference to xy, xz, ya, yb, xj, wx, fhw or foq fails to compile. Beyond that, a capture session should start its thread, run the lambda and tear down the thread state exactly as before. A check that Marshal.SizeOf or sizeof for each renamed struct matches its declared Size would pin down that the layout hasn't drifted.